On wide boards such as 6x8, the generator's breadth-first search in howLong can run for a very long time, because it only stops when it runs out of new layers. It should stop within about 2000 ms, as SmartShuffle does, and still save a usable level. The test should cover this wide-board case, not only a small board that is solved at once.

howLong now steps the whole frontier with step, layer after layer, until a layer comes back empty. A wide board can have a single layer so large that one call to step runs far past any sensible time. The test only covers that time bound if it reaches that case. It uses Seed 26, whose first board is 4x5 and is solved at once, and it checks only loose size ranges. I will bound the search by elapsed time. Checking the clock only between layers is not enough, because one layer can be huge. So I will feed step a hundred states at a time and check the clock after each chunk. The moves then come from the last layer that finished, which should still give a valid solution_color and solution_direction.

In the test I will switch to Seed 4, whose first generated board is the widest, 6x8, and whose search stops at the time bound. Then I will assert exactly sizeX 6 and sizeY 8. The existing checks (more than one solution colour, a snapshot match, goodjob) must still pass, which confirms that a cut-off search still yields a solvable level.